In list rows that contain more than one selectable control, only the first control found reports select, deselect and right-click to the list handler. This covers rows that show one control at a time, and rows where each choice is its own control. Selecting or right-clicking any of the other controls does nothing. Every control in a row should trigger the row's select, deselect and right-click callbacks.

Right now the handler calls `GetComponentInChildren<Selectable>(true)` on the item. That returns one control, including inactive ones, and the handler attaches the Select, Deselect and PointerClick events to it. If no Selectable exists, it attaches them to the item root instead. A row with several Selectables therefore only wires the first one. Take a row that toggles between two controls: if the first control is the hidden one, the visible control never reports selection. In a row with one button per choice, only the first choice works.

I'll switch to `GetComponentsInChildren<Selectable>(true)` and register the same three events on each control's GameObject. If the array is empty, I keep the fallback to the item root. Each callback still passes `item`, so the delegates see the row and not the individual control. The `Call` path doesn't change. One edge case is a Selectable that sits on the item root itself. It is included in the results, so it gets wired the same way as before. One thing still needs a check. If deselect on one control is followed by select on a sibling in the same row, the row now fires deselect and then select back to back, and consumers should tolerate that. A test should build a row with two Selectables, one of them inactive, and confirm that selecting or right-clicking either control invokes the delegates with the row.